The agent programs carry their own file logger, which duplicates the print agent's logger with its own rotation and archiving rules. The two can drift apart, so agent logs may be written, rotated and archived differently from print agent logs. I want the agent programs to log through the print agent's file logger. The log transfer must still find the agent's log file and its archives in the same places. Writing, rotating and reading the logs should keep working while the logger holds the current file.

Today the agent's FileLogger derives from FormattedLogger and does everything itself. It takes sourceName, logFolder, a byte limit and an archive count. It writes to <folder>\<source>.log under its own lock. When the file passes the limit, or on RotateNow, it moves the file into <source>LogArchive and keeps only the newest archives. That duplicates the print agent's FileLogger, so I want the agent's class to wrap that logger instead. I am keeping the class name and members rather than having callers use the print agent type directly, because the log transfer looks for this type. LogFilename, LogArchiveFolder, SourceName, GetArchivedFiles and RotateNow will forward to the inner logger, and a verbose toggle will be passed through as well.

The constructor changes to (sourceName, logFolder, includeVerbose, maxFileSizeInBytes). The archive count goes away, so DefaultArchiveCount and the test that rotated by size and counted kept archives no longer fit this class. Pruning now belongs to the print agent logger. The class implements ILogger from the print agent's logging namespace rather than FormattedLogger, so the log calls need forwarding too. InitializeDefaultLogging and any other callers of the old constructor still need a look and an update.

The print agent logger probably keeps the current file open. A plain File.ReadAllText on it could then fail, so the test should open it with FileShare.ReadWrite. The default-logging test should pin the path under ApplicationDataPath\Diagnostics\LoggingTest.log. After one RotateNow and one more line, it should check that exactly one archive exists, that it holds "first 1", and that GetLatestFiles with "*.log" returns it. It should also check that the current file holds "second" but not "first 1".